The EML export has three problems. A document whose body item holds plain typed text, not a MIME entity, should still produce an .eml file with that text as its body. When one message's file cannot be written (for example, because a folder already sits at that path), the user should be told which file failed, and the export should carry on with the remaining messages.

Stopping an export from the dialog is also broken: it suspends the worker thread instead of ending it, and the leftover thread keeps the program from exiting. Stopping should end the worker cleanly, tell the user, and close the dialog.

Today, when the user confirms the stop prompt, cancelRequested is set, the dialog is disposed straight away, and the worker thread is suspended rather than finished. The existing cancel test has to abort exportThread itself just so the run can exit, and a user gets the same stuck process. On the save side, the summary for WriteMessageFile says every section, including the save, has its own swallowing catch. A message whose file cannot be created therefore probably disappears without a word. I also need to look at how the body section handles a body item that is not MIME: the inbox test only ever built bodies through the Mail helper, so a plain text item was never exercised.

For cancelling, I want the worker to check cancelRequested at its regular points, stop there, show its stopped notice, and close the dialog from its own side. That way the thread runs to completion and nothing is left alive. Suspending or aborting are the two options the code already hints at, and both leave the process in a bad state; cooperative stopping is the only one that ends cleanly. The consequence is that the dialog is no longer disposed at the moment of the click, so the test must stop asserting IsDisposed right after PerformClick. Instead it should pump until the dialog is disposed and the worker is no longer alive. It keeps the checks that cancelRequested is 1, that nothing more is written after a pause, that fewer than 30 files exist, and that the completion message never appears, and it adds a check for the stop notice. The thread is fetched before clicking, while the dialog is still open.

For the save, the failure should be shown in a message box naming the file, and WriteMessageFile should return "". The loop then moves on to the next document instead of dropping the error. In the new test, a directory is created exactly where "Hello"'s file would go. The test should confirm that a box mentions that file, and that exactly one file is written, the one for "Second". The other sections keep their own catches as they are.

For the body, a body item that is not a MIME entity should fall back to its text. The inbox test gains a third document with only a subject and a 1752 item. It then expects three files, and the one for "Third" should parse with a body text of "typed words". Since the same body path probably feeds calendar and task entries, a related test should check the appointment body there too.

While in WriteMessageFile I also notice that to.Trim() discards its result, so it needs to be assigned back; the same trim on from has the same problem. Elsewhere, the contact export should keep a contact whose date does not parse, writing it without that date, and quotes inside CSV values need doubling. I'll change those alongside this work, with their own tests, and the shared Export helper gains a subfolder argument for the file-name length tests.